The site synchronization commands (all sites and single site) no longer build against the reworked session API. They still need to stay disabled in a demo session, and the single-site command must still also ask its synchronization context whether it can synchronize.

Right now both `SynchronizeSitesCommand` and `SynchronizeSiteCommand` check `!Session.IsDemoSession` in their can-execute lambdas. The single-site command also calls `this._synchronizationContext.CanSynchronize()`. Elsewhere the session is moving from a static singleton to an instance. The user edition code now uses `Session?.CurrentUser` instead of `Session.Instance?.CurrentUser`. So a bare `Session` in this class probably no longer resolves to anything that carries `IsDemoSession`.

The smallest fix is to reach the session through `Skeleton.ApplicationServices.Session`. Other code already uses `Skeleton.ApplicationServices` this way for `Messager` and `DisplayReleaseNotes`. I could add a `Session` property or inject the session, but that widens the constructor for no gain here. The logic stays the same: the multi-site command checks only for a demo session, and the single-site command also checks the context.

A test should pin down that both commands are disabled in a demo session. It should also check that, outside demo mode, the single-site command follows `CanSynchronize()`.